The Word writer and its siblings write 32-bit little-endian values into sbyte buffers through the shared unsigned 32-bit helper. That helper is now reached under a different name. These call sites need to point at the current helper so the writer builds and keeps writing the same bytes.

In this table writer, each run's CP comes from getCP(getIndex) and is written into aBuffer at beginCPOffset through RalraRa.OfficeWriter.Shared.UnsignedInt32.putValue. After the loop, the closing CP, getCP(m_NumRuns), is written the same way, and then bytesWritten goes up by 4. The shared helpers are being gathered into the Shared namespace, and the int-based 32-bit helper is now called UnsignedInt32i. I take that name, unclear as it is, to mean the variant that takes an int. Other callers make the same move, for example the FKP offset read and write and the chunked buffer put. So I switch both calls here to UnsignedInt32i.putValue with the same arguments. I don't add an alias under the old name, because that would leave two names for one helper.

Nothing else in the writer changes: the offsets and the byte count stay as they are. A test should write a small table, including the closing CP, and check that the CP bytes come out in little-endian order. It should also check that a large CP such as 0x80000000 keeps its high bit. I still need to check that UnsignedInt32i.putValue takes (sbyte[], int, int) as the old helper did.